The console example that tests drive has a few gaps. When `menu` or `order` names an agent that is not an agent, or a name that is not found, the messages can mislead. For example, "X is no agent" appears when X simply does not exist. Labels with doubled spaces cannot be matched from typed text. `tabs` does not show whether a button has an icon. `show` does not report what is placed on the map's tile layers. I want honest one-line errors, label matching that ignores extra spaces, each icon's file name in `tabs`, and a per-layer tile count in `show`.

Today `menu` and `order` each repeat the same two lines. They look up `p[1]`, cast it to `Agent`, and look up `p[2]`. If either is null they return, and they print "is no agent" whenever the target was found. That condition is wrong in both directions. If the first name matches nothing at all, but the target exists, the user is told it is "no agent", probably on top of whatever `Find` already prints for a missing name. If the first name is a real non-agent entity and the target is missing, the "no agent" line never appears.

I'll move the lookup into one small static helper that both commands call. It takes the two names, returns the agent and target through out parameters, and returns a bool. The message should depend only on the agent lookup: "is no agent" exactly when `Find` returned something that is not an `Agent`. I'll look up the target only once the agent is valid, so a bad agent name produces one line and stops. Keeping this in one place means the two commands cannot drift apart again. Both call sites become a single `if (!…) return;`.

`Match` compares labels to the user's text exactly, or by prefix, ignoring case. Some labels probably carry doubled spaces, and text typed through a line split into words cannot reproduce them. I'll normalise both sides by collapsing runs of spaces into one, using a small static local function inside `Match`. That function must pass null through, because `label(x)` can be null and the prefix branch already guards that with `?.`. The exact-match pass still runs before the prefix pass, so the priority stays the same. The `IsNullOrEmpty` check still runs on the raw text first.

For `tabs`, each button gets the file name of its icon's `ResourcePath` when `Icon` is not null, and nothing extra otherwise. That keeps icon-less lines exactly as they are now. `Path.GetFileName` needs `System.IO` in scope, and I still need to check the usings at the top of the file.

For `show`, after the entity list I'll walk the children of `GameRoot.MainNode`. For each child that itself has children, I'll print its name and child count as tiles. Empty layers stay silent so the output does not fill with zeros. I'm assuming the direct children of the main node are the tile layers. That is probably true, but it is worth confirming against how the map is built.

Tests should pin down several things. `menu` with an existing non-agent first name prints "… is no agent", even when the target name is bogus. `menu` with an unknown first name does not print that line. A label containing a double space is matched by single-spaced text, both in full and by prefix. `tabs` shows `[icon name]` only for buttons that have an icon. `show` lists a layer line with the right count for a map that has placed tiles. The new bed and save tests already drive `open`, `click` and `tick` through this file, so they should still pass unchanged.